The EPR source test reports the wrong results in several places. If no EPR entry sequence is found, the discover-ID and captive-cable checks throw on a null dereference. A NOT_RUN outcome recorded for a source-initiated VCONN swap is silently overwritten with PASS. A missing VDM discovery response causes an indexing exception. Exceeding the tProtErrHardReset limit is reported as NOT_RUN when it should be FAIL. When no EPR_Mode (Enter) entry exists at all, the condition takes a stale default result. Verdicts need to reflect what actually happened on the wire.

The test pulls child sequences out of `eprEnter` in a few places, with `GetDesiredChildList` for the discover-ID request and for `Response_to_VDM_Discovery` on SOP_Prime. Nothing guards `eprEnter`, and every later check already tests the returned sequence against null. So the simplest correct fix is to dereference `eprEnter` null-conditionally. A missing entry then falls into the existing "not found" branches instead of throwing.

In the captive-cable path, `ValidateVconnSwap` runs and then PASS is stamped on `objTestCase3` unconditionally. The existing comment admits that this replaces any NOT_RUN the validator recorded for a source-initiated swap. `ValidateVconnSwap` sets PASS itself when things go well, so the blanket PASS is only needed when there is no entry sequence to validate. I'll make it conditional on `eprEnter == null` and keep the validator's verdict otherwise. I'd like to confirm inside `ValidateVconnSwap` that it really sets PASS on every successful path. If it doesn't, some passing runs would be left at their initial result.

For the VDM fragment, `ObtainedPDMsgIndex` is used to index `TotalmsgList` before the sign check that follows. A negative value therefore throws, and the surrounding catch swallows it. I'll read the message only when the index is positive and use null otherwise, matching the existing `> 0` check just below. An index of exactly zero is treated as "not obtained" by that existing check, so I keep the same `> 0` bound rather than `>= 0` to stay consistent. Adding a second guard block instead would duplicate the condition for no benefit.

Two verdicts are simply wrong. When the hard-reset timing exceeds `maxLimit`, the description already says the UUT failed to send Hard Reset in time, yet the result is NOT_RUN. That should be FAIL. In the EPR_Mode (Enter) branch where no entry is found at all, `testCondRes` copies `asrt2Res.TestResult`, which is still the value it was created with. The failure outcome chosen earlier in that function is held in `testRes`, so that is what should be used. I should check that `testRes` is assigned on every route into that else branch.

Tests should cover several cases:
- With no EPR entry sequence, the test completes without an exception, and the captive-cable case reports PASS.
- With an entry sequence where the source initiates a VCONN swap, NOT_RUN survives.
- A missing SOP_Prime discovery response yields no exception and takes the not-obtained path.
- A hard-reset time over `tProtErrHardReset` yields FAIL.
- A capture with no EPR_Mode (Enter) makes the condition carry the intended failure result rather than the default.